When the player picks a circle in the coloured circles game, the toucan's throw runs once for every toucan child rather than once per pick. This produces repeated moves, jumps and landing effects for a single throw. Each pick should give exactly one throw and one landing effect.

In TrowTheCircle, I loop over every child of Tucan and start a DORotate back to zero on each one. The OnComplete of each rotation reparents the chosen circle under Tucan and then chains DOMoveX and the jump. With more than one child, say a beak and a wing, the whole throw sequence starts once per child. The result is stacked tweens, extra landing effects and probably wrong stacking positions. The existing comment even notes this behaviour.

The cheapest fix that keeps every child rotating back is to let only the first completion go on. The first callback reparents the circle, so any later callback can return early when circles[targetIndex].transform.parent is already Tucan. This assumes the circle's parent is not Tucan before the throw starts, which the scene supports by creating each circle with no parent. A test should pin down that one pick gives exactly one live GoodEffect clone, that the circles stack in order on the giraffe, and that all lives remain.